Form1 is incomplete and its code does not hang together. The "Aktivace" and "O programu" context menu items do nothing. Some handlers point at a menu button and a start form by names that are out of date. The allowed and blocked columns are never filled or cleared. The detail panel has no working close button, and its location and exists icons never change. Its full path cannot be read when it is cut off. Startup entries that are shortcuts also need their target path. The window should offer all of this.

Form1 has handlers that open ProgramForm after setting InternCommand to "Možnosti okna" or "O programu". Several of them set raldaTroMenuButton.Checked, and one opens form2. The menu button now goes by myGoldMenuButton and the start form by Starter, so those references must follow the current names. The context menu items cmiAktivace and cmiOProgramu exist but nothing handles their Click. Rather than write two near-copies, I will add them to the Handles clauses of HbtnAktivace_Click and KryptonButton2_Click_2, which already set InternCommand and show ProgramForm. ProgramForm reads that value on load to pick its page, so the items open the right tab.

The list display needs a fill and a clear. The window has 75 slots: gp001 first, then Panel1 to Panel74, forming three columns of 25. I could write the 75 names out in a Select, but a small Slot(index) helper is shorter. It returns gp001 for index 0 and otherwise looks up "Panel" & index with KryptonPanel1.Controls.Find, searching nested containers. If a panel is ever renamed, Find returns nothing and the (0) index throws. That failure is loud, which I prefer to a silent blank slot. ClearPanels walks all 75 slots and disposes each child. It copies the Controls collection to an array first, because disposing a control removes it from the collection being enumerated.

rbbshow and rbbshowBlocked share one ShowColumn routine. The allowed column starts at slot 0 and the blocked one at slot 25. The delayed column, probably starting at slot 50, keeps its own routine. For each entry, up to 25, ShowColumn sets the item counter and adds a new PanReminder. If specEfekty is "True", it refreshes after each one. The counter goes in ByRef because PanReminder probably reads ItemAllowed or ItemBlocked when it is built. Passing the field ByRef means each assignment lands in the field itself before the constructor runs. The loop stops when i reaches the item count, or when the first item is an empty string, which probably marks an empty list.

getShorcutPath reads the .lnk bytes directly, without depending on a shell COM object. It first checks that the file holds at least 0x4C bytes and that its header-size field equals 0x4C; otherwise it throws InvalidDataException. It reads the link flags at 0x14. If bit 0 (HasLinkTargetIDList) is set, it skips the ID list, whose 16-bit size comes first. It then requires HasLinkInfo, and within it the VolumeIDAndLocalBasePath flag, before following the local base path offset at LinkInfo+16. The path is read up to the next zero byte in the system's default ANSI encoding. If no zero byte follows, IndexOf gives -1 and GetString throws, which is acceptable for a damaged file. Network-only shortcuts throw rather than return a wrong path, so callers need to catch and report this. That still needs a look at each call site.

The detail panel gets small handlers. KryptonButton1 hides KryptonPanel2. When lblUmístění changes, FA, FC, RA and RC load the resource image of the same name; anything else shows NN. When lblExistuje changes, "Ano" shows FE and anything else FM. Clicking lblFullpath shows its whole text in a KryptonMessageBox, since the label can cut long paths off.

A test should pin several cases. getShorcutPath should return the target for real shortcuts with and without an ID list, and throw for a non-shortcut file and for a shortcut with no local path. ShowColumn should place exactly min(count, 25) panels, starting at the right slot, and none when the list holds a single empty string. ClearPanels should leave every slot empty. Both context menu items should open ProgramForm on the right page.